The pattern variables in GreaterThanAttribute's comparison branches carry misleading names. Locals like offsetProperty, intProperty and doubleProperty hold values, not properties, so the validation logic is harder to read than it should be. They should be named as values, matching naming elsewhere in the codebase. No change in validation behaviour is wanted.

GreaterThanAttribute compares the validated value with another property's value. It has one branch per supported type: DateTimeOffset, int and double. Each branch pattern-matches the value into a local, returns null when the other value isn't the same type, and succeeds only on a strict greater-than. Otherwise it returns an error result carrying validationContext.MemberNames(). The locals are named offsetProperty, otherOffsetProperty, intProperty and so on, which wrongly suggests they are PropertyInfo-like objects rather than plain values. This is especially confusing next to otherPropertyValue, which is the one thing actually named as a value.

I'll rename each pair to offsetValue/otherOffsetValue, intValue/otherIntValue and doubleValue/otherDoubleValue, touching only the declarations and the comparisons. Nothing else in the branches changes: the type checks, the strict > operator, the null return on a mismatched type and the error construction stay as they are. That includes the equal-values case, where 5 against 5 still fails. The names are scoped to the enclosing block, not just their if statements, so they must not clash with other locals there. Related tidying in the double converter and other files goes in alongside. No new test is needed for the rename, but the existing tests should still pin strict greater-than for each type, equal values failing, and a mismatched other type yielding null.